Selecting a technology tab can load the wrong file. The same goes for saving a tech. Both pick the first technology file whose path merely contains the tab's caption. When one caption appears inside another file's name, the editor reads or overwrites the wrong file. Each tab should map to exactly its own file, both when loading and when saving.

The tabs are built in techtabs. Each caption is the file name with everything from the first '.' removed and the leading and trailing underscores trimmed. Going back the other way, the tab change handler and the tech save code both loop over Directory.GetFiles(pathinfo.technology). Each takes the first path for which Contains(SelectedTab.Text) holds. That substring test matches a short caption inside a longer file name, or even a directory part of the path. Which file wins then depends on the listing order. For saving, that means writing techarray over an unrelated file.

Rather than tweak the substring test, I'll compare for equality against the caption derived exactly as techtabs derives it: Path.GetFileName, cut at IndexOf('.'), then Trim('_'). Both the handler and the save in the other file need the same expression, and the techtabs comment should say so. A file name without a '.' would make Remove throw. techtabs already has that limit, so it is probably not new. A test should pin two files where one caption is a substring of the other, and check that each tab loads and saves its own file.